Every postback on the page adds another "Products" entry to WebDropDown1, so the list fills with duplicates as users interact with it. The dropdown should show a single "Products" item no matter how many postbacks occur, as it does on first load.

Right now the load handler builds a DropDownItem with the text "Products" and adds it to WebDropDown1.Items on every request. The control probably keeps its items across round trips through view state, so each postback adds one more copy on top of the restored ones. Wrapping only the item creation in an IsPostBack check fixes that. The other settings stay outside the check on purpose: DropDownContainerWidth, ItemTemplate (a new multiColumnTemplate) and the ValueChanging client event handler are still set on every request. The template in particular is probably not saved in state and has to be assigned again each time.

I could clear Items before adding, but that would drop the selection and value tied to the restored item, and the existing CurrentValue reassignment suggests the selection must survive postbacks. A test should trigger several postbacks and check that Items.Count stays at one and that the selected value is kept.